Object tree captions for Oracle objects are decided inconsistently. The sequence, type, operator and XML schema nodes test for an "all" schema mode under an unclear name, while other nodes test for the one-schema or browser mode, so whether a caption carries the owner prefix depends on the node type. The wanted behaviour is uniform: every Oracle node shows owner.name when all schemas' objects are listed, or when a dependency points into another schema, and the bare name otherwise. The string-resource references in these nodes are also needlessly long and should be written plainly.

In the sequence node the Name getter picks the dependency entry if there is one, otherwise the sequence. It returns owner.name when SchemaType equals SchemaType.fstAll, or when the dependency is not SameSchema; otherwise it returns the bare name. The logic is fine, but the member name fstAll is unclear. Nearby nodes doing the same job compare against SchemaType.OneSchema or SchemaType.Browser, and their comments contradict each other ("one-schema mode" against "browser view"). So the rule for when a caption is qualified depends on which node you look at, which is the real problem.

I am giving the enum one clearly named member for the "list everything" mode, SchemaType.AllObjects, and pointing every Oracle node's caption check at it. That includes the synonym nodes and the ones that tested OneSchema or Browser. I am not keeping fstAll as an alias, because that would leave two names for one mode. The enum declaration and any other callers of fstAll, OneSchema or Browser still need a look to confirm which meaning each one intended. The mixed || and && condition keeps its grouping: the cross-schema dependency test still binds tighter, so only the mode comparison changes. The stale "one-schema mode" comments in two nodes should be corrected as well.

While I am in these files I am shortening JallaRel.DbTools.Oracle.OracleSR to OracleSR for ConfirmDropSequence, OracleSequenceEditor_SequenceDropped, CompileDependents and OracleSequence_Edit. I still need to check that OracleSR resolves from the JallaRel.DbTools.DbObjects.Oracle namespace. A test should pin the caption for three cases: all-objects mode gives owner.name; any other mode with no dependency gives the bare name; a dependency that is not SameSchema gives owner.name in any mode. It should cover sequence, type and synonym nodes alike.